Reloading a zone's polygon file appends the file's points to the points the zone already holds, so the outline grows with stale vertices each time. After a successful read, the zone should hold exactly the points from the file.

When AppCode.ReadPolygon succeeds, the loop walks PolyData.Xi and PolyData.Yi up to the shorter length and adds each pair to m_LineDiaAZ[m_ZoneIndex].AZ.PolygonData.X and Y. Nothing empties those lists first. Loading the same file twice doubles the points, and switching to another file leaves the old outline's points in front of the new one. The comment already says that a failed read leaves the zone's points untouched, so I want to keep that behaviour.

The fix is to clear both the X and Y lists inside the success branch, just before the loop. Clearing before the ReadPolygon call would be simpler, but a failed read would then wipe the existing points, which breaks the stated contract. Clearing both lists together also keeps them the same length. A test should load a file twice and check that the count equals the number of pairs loaded, not double it. It should also load a file with 5 X and 4 Y values and expect 4 points, and check that a failed read leaves the earlier points in place.